In the settings-saving code, the values parsed from each relay's DeviceTypeId are held in locals named val2, val3, val4 and val5. The names say nothing about what the values hold, and the numbering does not even match the relay slot (val2 belongs to the first relay). Anyone reading or extending the relay persistence has to trace each one back to see what it holds. I want these locals to read as device type ids that match their relay slots. Saved settings, including the fallback to device type 1, must stay exactly as they are.

The save path handles four relay slots. Each slot picks an entry from RelaySettings by relayIndex, relayIndex2, relayIndex3 or relayIndex4, but only when that index is greater than zero. It copies the entry's IpAddress into IoTIpAddr, IoTIpAddr2, IoTIpAddr3 or IoTIpAddr4. It then runs Int32.TryParse on the entry's DeviceTypeId string into an out variable and stores the value in the matching IoTDeviceTypeId setting, but only when the value is positive. Otherwise it stores 1. The out variables are val2 through val5. The logic is fine, but the names look left over from some automatic numbering, though it is unclear where they came from. They are also off by one from the slot suffixes the rest of the block uses: relayIndex2 pairs with val3, IoTDeviceTypeId3 with val4, and so on. That mismatch is what makes the code easy to misread.

I'll rename them to follow the convention already set by relayIndex and IoTDeviceTypeId. The first slot gets deviceTypeId, and the others get deviceTypeId2, deviceTypeId3 and deviceTypeId4. Each local then lines up with the setting it feeds. I'm not folding the four blocks into a loop or a helper, even though the repetition invites it. Each block writes to differently named properties on Globals.Settings, and a restructure would be a behaviour-risking change when I only want readability. The comment inside the first block, saying that a missing, non-numeric or non-positive type is stored as 1, stays where it is. The trailing "force the default DeviceTypeId" comments stay as well.

The edge cases are all in the existing semantics, and I must not disturb them. When TryParse fails, the out value is 0, so the ternary picks 1. A negative or zero parse also gives 1. The ignored TryParse return value stays ignored. Because each out var is declared inside its own if block, the new names can't collide with each other. I should still check that no other local named deviceTypeId exists in the enclosing method scope. C# would reject a conflicting declaration there, so the compiler will tell me either way.

Nothing else has to change for this. The Globals.Settings property names, the RelaySettings type and the UI checkboxes handled next to these lines keep their names. The same renaming pass is going on elsewhere in the solution: wasRuning becomes wasRunning, cond becomes controllable, message2 becomes message, and id becomes parameterText. So this fits a broader cleanup rather than a functional fix.

There is no new behaviour to test, so any test should pin down that behaviour is unchanged. For each of the four slots, a numeric positive DeviceTypeId such as "3" should be saved as 3. Empty, non-numeric, "0" and negative strings should all be saved as 1. Any slot whose index is not greater than zero should leave its IoTIpAddr and IoTDeviceTypeId settings untouched. A successful build plus those checks is enough to show the rename is behaviour-neutral.